The sample app opens several modal dialogs and never disposes them once they close: the About box, the application ID prompt, and the sensor connection settings dialog. Each is left holding window handles and resources. The dialogs should be cleaned up when dismissed, with their current behaviour unchanged.

A form shown with ShowDialog is hidden when it closes, not disposed, so the caller must dispose it. OnAbout creates an AboutBox and lets it go after ShowDialog. The app ID prompt is built in code and shown, and its text box is read afterwards. OnConnect in the control creates a ConnectionSettingsDialog and reads ConnectionParameters and ConnectionType from it. None of these are disposed. I'll wrap each one in a using block. That also covers the early return on cancel, which a Dispose call placed at the end would miss.

The order matters in two places. In the prompt, textBox.Text has to be read inside the using, so I declare appId before the block and assign it inside. The empty-ID check runs afterwards, unchanged. In OnConnect, the dialog's properties are read inside the try, so the whole body goes inside the using. A test should confirm that cancelling returns early and that an accepted ID or connection still goes through as before.